Tests each build a bare ProfileManager without choosing a save slot, so profile data has no active slot behind it. The new boot tests also need the same card camera wiring that the map tests build by hand. I want one shared way to get a profile already playing slot 0 and one shared way to get a working card camera, so tests stop copying setup and reflect how the game really runs.

Today the map, card, input and menu tests each create a ProfileManager with a bare AddComponent and never call SetPlayerProfile. One menu test checks that profile.json exists. That probably reflects a manager with no player slot picked, not the slot-based save that real play uses. I'll put a scene helper next to Build and Press that creates the manager and calls SetPlayerProfile(0). Then every test gets the same slot 0 profile. The menu assertion moves to slot0.json, and tests that destroy and recreate the manager use the same helper, so the reloaded data comes from the same slot.

The map tests also wire a Start FixedCamera with a Camera, and a CardCamera whose m_startCamera and m_mapCamera both point at it. I'll move that setup into the same scene helper file so other suites can reuse it. The map test then just calls the helper, and ProfileManager comes out of its manager loop. Tests should pin down that saves land in slot0.json and survive the manager being recreated.